The activity test opens the activity window by calling a static opener directly, not the way a player does. It also waits only for the home page view, not for the page to accept taps. Players reach activities by tapping the home page's activity button, so the test should do that. It matters because a test that bypasses the button can pass even when the real entry point is broken.

Today the test switches to the homepage and waits until `ViewManager.Inst.CurrentView is HomepageView`. It then calls `ActivityViewWindow.OpenByResources()` directly, so nothing checks that the home page's activity button actually leads to the window. The wait is also too early for a real tap. The home page probably holds back the player's taps until its opening windows are done, which is what `HomepageManager.manager.CanClick()` reports. A tap sent before that could be dropped or land behind a popup.

So I'll extend the wait to also require `HomepageManager.manager.CanClick()`. Then I'll tap the view's "ActivityButton" through `GameSession.Tap`, the same way the achievement, album and account tests now tap their own buttons. After the tap, the test keeps its existing `Finished().Length == 1` wait and bag check, so it still confirms the window opened and the activity state loaded. That now runs through the real button and its handler instead of the static opener.